The player control window works, but parts of it are hard to read and maintain. Several members have names that say nothing about their purpose or are misspelled: the arrow-rotation helpers are named after the joystick method with "_v3_1" and "_v3_to" suffixes, the skill cooldown fraction is "skill_fl", and the long-press handler for the "real_ctrl" area is called "vice_buttion_push_right". Some constants are written awkwardly, such as a 0.21 s delay written as 21f/100. I want the code to say what it means, with behaviour exactly as it is now.

Today `JoyStitickMove` turns the on-screen arrow by keeping two `Vector3` fields. `JoyStitickMove_v3_1` holds (1,0,0), the direction that counts as zero rotation. `JoyStitickMove_v3_to` is a scratch euler vector whose `z` gets the value of `angle_360` measured from that reference to `dir`. That vector is then assigned to the `content_arrow` transform. Nothing in the names says which one is the reference and which is the output. I'll rename them `arrow_zero_dir` and `arrow_euler` and set them up as `Vector3.right` and `Vector3.zero`, which are the same values. `arrow_euler` has to stay an instance field, not a readonly or static one, because its `z` is written in place on every call. The field form is kept on purpose: it reuses the same struct rather than building a new euler vector each time, and that is how the code works now.

The cooldown field `skill_fl` holds the fraction of the skill cooldown still left. `Skill_cd_100MS` computes it from `player_skill_cd_next` minus `GetTime()`, divided by `player_skill_cd`, and feeds it to `skill_cd_slider`. I'll call it `skill_cd_ratio`. The formula and the `skill_can_use` check stay as they are.

The handler registered with `AddLongPressListener("real_ctrl", ...)` is `vice_buttion_push_right`. That name has a typo, and "vice" and "right" have no clear link to what it does. Going by its summary, it handles press and release on the control area: it snapshots the four direction points and arms `button_push`, then on release clears it and sends a PressUp. Naming it `real_ctrl_press`, after the UI element it serves, makes the registration line read as the job it does. The registration and the method name must change together. Both are in this class, and I expect the method is private. Before renaming, I still need to search the project for any string-based lookups of these names, such as SendMessage or reflection over window members, since the compiler won't catch those.

Two literals need attention. In `ChangeButtonSide`, `new Vector3(0, 0, 0)` becomes `Vector3.zero`, which is the same value. The push delay `21f/100` becomes `0.21f`, which now matches the comment above it about a 0.21 s delay. I checked that this can't shift timing: 21f/100 is a constant float division, and it rounds to the nearest float to 0.21, which is exactly what the literal 0.21f gives. The case where type 2 sets 315 degrees is left alone.

I'm keeping this to renames and identical-value rewrites, not reworking `JoyStitickMove` or the long-press logic. The aim is readability with no behavioural risk. Fixing the method's own misspelling, "JoyStitick", would widen the change to every caller. I'm leaving it for now and naming only the fields after what they do. `ShopWindow` is getting the same kind of cleanup, with fields renamed to `tab_btns`/`shop_cells` and the `foceupdate` typo fixed, so this fits the same pass.

A test should pin down that behaviour is unchanged. For a set of joystick directions, including `Vector3.zero` and the four diagonals, the `content_arrow` euler `z` should match what it was before. The cooldown slider value for given time and cooldown inputs should be the same. The push callback should still fire after 0.21 s. A long press on `real_ctrl` should still reach the handler, both arming it and clearing it with a PressUp on release.